The story chapter scripts name local variables inconsistently. In CStoryCh2's RestoreCameraPos, a plain local is named m_CameraPosX, which makes it look like a member field. In the state machine, a local character is named Hero1 with a capital, which makes it look like a type or property. The names should follow ordinary local-variable conventions so the scripts read consistently with the other chapters and do not mislead readers about scope. Behaviour must not change.

RestoreCameraPos in CStoryCh2 reads the scaled screen width. It takes the main player's x minus half of that width, clamps the result to zero if it is negative, and teleports m_StoryCam there. That value lives in a local called m_CameraPosX. The m_ prefix is otherwise used for fields such as m_StoryCam, m_StateCount and m_Count, so a reader could assume the camera position persists between calls. It does not. In the state-4 branch, the character fetched with GetChar for eActorList.Hero1 sits in a local named Hero1. That name reads like a type or the enum member it was looked up by. I'll rename these to cameraPosX and hero1. I'm doing the sibling story chapters in the same pass (Ch3, Ch4, Ch5, Ch11 and the opening), which have the same kind of leftovers: num, x, @char, char2, capitalised ScreenWidth and LeftBorder.

This is a pure rename. The arithmetic, the clamp at zero, the PlaySfx offsets of +80 and +50 and the 0.3f duration, and the 60-unit TweenTranslateX step all stay exactly as they are. Each rename has to cover every use in its scope. In CStoryCh2, hero1 is used several times in the PlaySfx and TweenTranslateX calls, and missing one would either fail to compile or bind to something else. I should also check that the new name cameraPosX doesn't shadow an existing field, and that hero1 doesn't clash with another local in the same method. No test is needed beyond a clean build. Optionally, a quick play-through of chapter 2's camera restore and the boss-punch beat would confirm nothing changed.